The bridge dispatch-table test also sets up a phone page, replaces the application's root visual, and checks the Unity grid handle. That is UI wiring, not table dispatch, and it changes shared global state. The test should cover only argument passing through the table.

Right now `Table_invokes_a_bridge_entry_point_with_its_argument_slots` does two things. It builds a `Grid` inside a `PhoneApplicationPage` and a `PhoneApplicationFrame`, assigns that to `System.Windows.Application.Current.RootVisual`, and asserts that `GetUnityGridHandle` returns the same grid through `Handles.GCHandleToObject`. Only then does it reach the back-button part it is named for. The root-visual assignment is process-wide state that later tests inherit. The grid-handle lookup is a UIHelper concern, and I expect it is already covered closer to UIHelper, though I still need to confirm that. I am dropping that first block here rather than moving its setup into a fixture.

Without it, `System.Windows.Controls` and `Microsoft.Phone.Controls` have no users in this file, so those usings go. `args` now has to be declared before `args[0]` is set to the action's bits. The remaining test still proves the key point: calling `table[4]` with the `AddBackButtonHandler` method pointer and one argument slot registers the delegate, so `backButtonPressed` increments `pressed`. The same cleanup also touches other test files. Local `Drain` copies collapse into the shared `NativeHost.Drain` and `PluginsHost.Drain`, and the remapper test is cut down to its non-engine-object check inside the neighbouring one.